The shop ignores the sale offers the server sends. Every item is listed and charged at the price in the local item table, so offered items are not shown first and carry no sale badge. Players also pay the full table price for something that is on sale, for example 30 gold for hair 11034 instead of the offered 20. The shop and the dress-up purchase panel should list the server's offers first, show and charge the offer price, and mark those items with the sale badge. The bought item and the new balance should still be there at the next start.

Today the shop grids are filled from the local item tables. The expression grid lists 40002 and 60003 on its first page, and both are priced from the table. The shop tests check that by subtracting the table prices from the gold label: 30 for hair 11034, 200 for the suit 35002, and 100 and 200 for the two expressions. Whatever the server says about current offers never reaches what is listed, what is displayed or what is charged. That is the gap. The server is the authority on prices, and the client quietly overcharges against it.

The fix I have in mind keeps the offer next to the table entry instead of writing it over the table price. If I patched the ItemConfig price in place, I could no longer tell which items are on sale. Then the badge has nothing to key on, and listing offers first becomes guesswork. So every place that shows or charges a price asks the offer first and falls back to the table. That covers the shop rows, the expression grid cells with their BuyMoneyObject/MoneyLabel, the confirm dialog behind moneyBuyButton and moneyBuyButton2, and the moneyLabel in the dress-up panel. The dress-up tests already expect 20 for hair 11034 there, so both paths have to read the same source.

The order matters. Offered items come before regular ones. In the expression grid I expect 40008, 60004, 40002, 60003. That means offers can bring in items that the plain table listing did not show before, such as 40008 and 60004, and the grid has to make room for them. That pushes 60003 from page 0 onto page 1, so the existing buy test has to address it as expressionGrid/1/60003. The page layout probably holds three cells per page, but I'll check rather than assume.

Edge cases. An offer for something the player already owns must not bring it back: 40001 and 60001 must stay out of the grid. After a purchase, the item must drop out of the list the same way it does now, offer or not. Items without an offer, such as 40002, must not get a sale child at all, not even a hidden one. The test checks that the child is absent, not just inactive. The amount charged has to be the offer price, and the server's balance must match what the label says. Otherwise the restart check in the main-screen test, which expects the gold label to read 10 at the next start, would drift.

Beyond the shop window, the fake server in the test harness has to serve offers for 11034 at 20, 35002 at 150, 40008 at 80 and 60004. It has to charge those amounts on purchase so that the gold arithmetic lines up. The dress-up panel needs the same lookup. I also need to make sure the offers are loaded before the shop lays out its grids, or the first open would show table prices.

The tests should pin down four things. First, the exact order of the expression grid's grandchildren. Second, the 80 label on 40008. Third, the sale badge active on 60004 and absent on 40002. Fourth, the balance after each purchase, at 20 below for 11034, 150 below for 35002, and unchanged amounts for 60003 and 40002, with a comment where the offer undercuts the table price so the intent is clear.